The graphics quality enums now use constant-style member names, so the user settings no longer compile where they reference the old names. When no preference is stored, the video quality should still default to the top tier and shadows to hard and soft.

Two getters in UserSettings fall back to enum members when the key is absent. The VideoQuality getter casts LocalPlayerPrefs.GetInt("VideoQuality", …) with OverallQuality.Ultra as the default, and the Shadows getter uses ShadowQuality.All. GetInt returns that default whenever the key holds no int. GraphicSettings now names these members ULTRA and HARD_AND_SOFT, so both references break. The fix is to point each default at the renamed member that means the same thing. I am not adding a compatibility alias in the enum, because that would keep two names for one value.

Stored preferences are plain ints cast back to the enum. If the rename also reordered members or changed their values, existing saved choices would read back as something else. I still need to check GraphicSettings for that. The setters and any other code that uses the old names probably need the same update. A test should confirm that with an empty preference store, the VideoQuality getter returns OverallQuality.ULTRA and the Shadows getter returns ShadowQuality.HARD_AND_SOFT. It should also confirm that a stored int round-trips through the setter and getter unchanged.